The test for storing a lesson's performance claims to cover the end of a lesson, but it skips the lesson entirely. It builds a performance row by hand and passes it straight to the user manager. So if the strategy's end-of-lesson save breaks, the test still passes. That save step builds the row from the portfolio, numbers the play attempt, and starts the send. The test should finish real lessons through an experiment strategy, first while the server is unreachable and then while it is reachable. It should then confirm both rows are stored in order and only the unsent one is still pending.

Today the test builds a UserPerformanceVO itself, with the email, scenario 1, a level, today's date, LEARN mode, 100000 initial cash and a 0.03 cumulative return. It hands that row to UserManager.AddUserPerformance and waits on the completion callback. That covers the manager's store-then-send behaviour. It does not cover how a lesson's end turns a portfolio into that row. The comment above the test even says the lesson end's SaveUserPortfolioPerformance does the handing over, but nothing in the test calls it. I want the test to go through that strategy method.

The test already has a private OpenExperimentStrategy subclass that exposes CreateStep. I will give it one more small wrapper that calls SaveUserPortfolioPerformance with a portfolio and a level. I pass null for the two arguments I have no use for here. Probably one of them is a callback, so there is no completion signal to wait on. Instead I poll the stored state. A helper reads the user's LEARN rows through GetListUserPerformance and the unsent rows through UserPerformanceDAO.GetUnsentUserPerformance, then waits until both have answered. The test waits with RunUntil on those results. After the first lesson it waits for one stored row. After the second it waits for two rows where no unsent row has level 3, which means the server accepted that one.

The portfolio needs to be believable enough for the save to build a row from it. I give it one trading date ending today, 103000 market value on 100000 initial cash, a 0.03 return and 3000 total gains. The periodic-return, risk and Sharpe lists each hold a single zero. The PortfolioVO is in LEARN mode with an investment strategy cast from 1. Which strategy that value stands for is unclear to me, so I only need it to be a valid value. I use levels 2 and 3 of scenario 1 on purpose. The last level of a scenario would also close the portfolio, which adds a side effect this test does not care about.

Timing is the hard part. The first lesson ends while the server URL points at a free local port, so the send should fail. But the row shows up in storage before the failed send is finished. If I put the real URL back at that moment, the still-running send could reach the server and be marked sent. So before restoring the URL I run 60 engine frames with a short sleep between each, letting the failed attempt finish against the dead address.

The expectations move along with the new levels. The stored rows in order should be (2, 0) and (3, 1), showing the play attempt counts up across lessons. The single unsent row should be level 2. Level 3 went through and is marked sent, while level 2 stays pending for the next sync.

The test no longer uses the UserManager local or the old AddPerformance helper, so I remove both and read the email directly from BeltatoBackend.instance.UserManager. The comment needs rewording so it describes the strategy's save rather than the manager call. No production code changes. The Activate helper and the lab setup above stay as they are.